The states reported to MultiCos for a meeting are inconsistent. The enum mixes several naming schemes: Prepared, PREPARED, Running, RUNNING, InProgress, Resumed and others. So the consumer receives old, overlapping values for the same lifecycle step. Starting or resuming a meeting should report the Session-style lifecycle states, so that every transition follows one scheme.

In the start/resume handler, when the prior status is Paused, the code notifies `MultiCosMeetingState.InProgress`. Otherwise it sends `Resumed`. Both come from the older mix of names in the enum. The enum is being trimmed down to NotSet, Running, Pause, Stop = 6 and the Session* family, so `InProgress` and `Resumed` will no longer exist. This call site has to move to `SessionOpening` and `SessionResuming`.

I keep the branch structure as it is and swap only the values, so each path maps to a Session state the same way it did before. The else-branch now sends `SessionResuming`, even though that path is not the Paused one. That mapping is carried over from `Resumed` unchanged, and I'm unsure it is right, so it needs a look. The other transitions (prepare, pause, stop, start-complete, reconnect) need the same conversion, or the build breaks. A test should check which state is sent for each prior-status branch.